Each of our static-value data classes (SystemEventType, Gender, DeliveryStatus, document and counteragent types, and others) carries its own copy of the same code. That copy holds the name and local name, resolves deserialized copies back to the shared instance, and returns the local name from ToString. It should live in one place so the classes stay consistent and new ones are trivial to add.

Right now SystemEventType implements IObjectReference itself. It keeps a private name field and a localName field marked NonSerialized. GetRealObject looks up VALUES by name so that a deserialized value becomes the same static instance and == keeps working. ToString returns localName, and GetLocalName returns it too. Gender, DeliveryStatus, SystemEventSeverity, SupplierType, DocumentType, CounteragentType and probably more repeat this almost word for word. Apart from which of Name, _Value and GetLocalName each class exposes, they differ in whether VALUES is an array or an IEnumerable.

I want to move all of this into a generic base, StaticValue<T>, whose constructor takes name and localName. Each class then only passes them on with : base(name, localName). The Name and _Value properties still read name, so the base must expose name as a protected field. The base also has to do the GetRealObject lookup and override ToString to return the local name, which is why GetLocalName can simply call ToString(). How the base finds the instances of T without each class's VALUES still needs a look, probably through reflection or self-registration in the constructor. The System, Linq and Serialization usings are no longer needed. A test should serialize and deserialize each value and check the result is the same instance, and that ToString and GetLocalName still give the local name.